Editing an existing bag, shoe, jewel or watch from the admin pages does not work with the field names the rest of the admin area uses. Adding a bag reads the posted values as "Item_Num", "description" and "price", but the four update-confirm actions still expect the old "t1", "t3" and "t4" keys. A submission that uses the real field names leaves the item number, description and price empty, and the price goes through wholePrice with nothing to work on. Updates should read the same field names as the add form so edits are saved correctly. The misspelled local "descriptiom" should also be fixed.

Right now the add-bag action reads Request["Item_Num"], Request["description"] and Request["price"] and stores them on a new bag. The four update-confirm actions (updateConfirmBag, updateConfirmShoe, and the matching jewel and watch actions) each read Request["t1"], Request["t3"] and Request["t4"]. Those look like leftovers from an older form whose inputs had generic names. When an edit posts the descriptive names, the lookups return null. The item number and description are then saved as null, and wholePrice gets null for the price. I still need to check what wholePrice does with null, but it is not a real price either way.

The fix is to have all four update actions read the same three keys the add action uses. I could instead rename the inputs on the update forms back to t1/t3/t4. That would leave two naming schemes for the same model fields, and any future action would have to know which one applies. The names Item_Num, description and price match the bag, shoe, jewel and watch properties. That suits the add path today and would also suit model binding later if anyone moves to it. Since I am touching these lines anyway, I will rename the local descriptiom to description in every action, including the add-bag one, so the typo stops spreading through copy and paste.

Nothing else in these methods should change. The image handling stays as it is. Each update starts from the existing record's image through findId(id).image and replaces it only when Request.Files["file"] is non-null and has a positive ContentLength. Each action still calls update on its repository and redirects to DeleteBags, DeleteShoes, DeleteJewel or DeleteWatch. I also need to check the update views. If they still render inputs named t1, t3 and t4, this change breaks them, so those views probably need renaming to match. Any other caller that posts to these actions would need the same check.

Two edge cases matter. First, an update without a new file must keep the stored picture path, and the existing null/ContentLength guard already handles that. Second, a field left out entirely still comes through as null, the same as before. I am not adding validation here, because this change is only about aligning names.

The integration tests that drive the update flow post t1, t3 and t4 today, so they need to switch to Item_Num, description and price. They should pin down three things for each product type. After submitting, the response lands on the matching list page and shows the new item number, description and price next to the delete link for that id. The uploaded picture is served at the new path. A second submit with no file keeps the same picture path. The old "new" item text should also no longer appear, which confirms the record was overwritten rather than left unchanged.